In the looks setup form, switching pages swaps the control in the content panel. The page that is swapped out, such as the ratio page after choosing base looks, must still be disposed when the form is disposed. Otherwise it leaks controls and handles each time the form is used.

frmLooksSetup shows one user control at a time inside pnlContent. With GetRatioCount answering 1, the form opens on a ratio page. Checking radioBaseLook replaces it with a UCBaseLooks. A control that has been removed from pnlContent.Controls is no longer a child of the form, so form.Dispose() will not reach it through the normal control tree. I still need to confirm how the form tracks or caches pages, either by keeping them in fields that its Dispose override releases, or by disposing the old page when it is swapped out.

The test should pin down the observable outcome and not the mechanism. It grabs the first page, switches to base looks, checks that the panel now holds a UCBaseLooks, disposes the form, and asserts that the earlier page reports IsDisposed. It runs against EditorMemory.MemoryDataAccess so it makes no real data calls. It should pass whether the fix disposes pages on swap or at form disposal.